Several string helpers in this class library carry noise that static analysis keeps flagging. They cast values to `char` that are already characters before handing them to `Strings.Asc`, and they assign a value to a local only to return that local on the next line. Nothing is broken, but the warnings bury real findings and make the character-classification checks harder to read. Clean these spots up so the analyzer output is quiet and the code reads plainly, with no change to what any helper returns for any input.

The character-counting and classification helpers index into `str` and pass each element to `Strings.Asc`, wrapping it as `(char)str[i]` every time. Since `str` is a string, `str[i]` is already a `char`, so the cast changes nothing and is just clutter. The same pattern repeats across several helpers. One counts digits, with `Asc` between 48 and 57. One counts digits or uppercase letters, adding 65 to 90. Another sets `hasChar` on the first character falling in 93–125, 63–91 or 32–41. The last loops over the first four characters, appending '9' for characters in those same ranges. Besides the casts, the filename helper stores `strName.Substring(i - 14, 14)` in `strTime` and immediately returns it. The date helper does the same with `str2` after the second `Remove(6, 1)`.

The need here is readability and a quieter analyzer, not a behaviour fix. Both kinds of warning, redundant cast and unnecessary local before return, are mechanical. So the fix is to drop the cast and return the expression directly. I keep the calls to `Strings.Asc` and the numeric range comparisons exactly as they are. The ranges overlap oddly and could probably be expressed with `char.IsDigit` or character literals, but rewriting them would change the shape of the logic. That risks subtle differences, since `Strings.Asc` goes through a code page for non-ASCII characters, and it goes beyond what a warning cleanup should touch. I also leave the stray `str` copy of `strDate` alone.

On edge cases, removing the cast changes which overload is picked only if `Strings.Asc` had a distinct path for the cast type. The argument is `char` either way, so the same `Asc(char)` overload is called. Returning the substring directly keeps the same exception behaviour when `i - 14` is negative. It also keeps the empty-string fallback when no '.' is found. The date helper still throws on strings shorter than the indices it removes, just as now.

No other file changes alongside this one, so this cleanup covers only the patterns in this class. A quick build should confirm the warnings are gone and nothing new appears. I also want to check the indentation of the new return statements, since the surrounding lines are slightly misaligned already.

Tests should pin down that outputs are identical. That means digit counts for mixed strings, the alphanumeric count with lowercase excluded, and the `hasChar` result for boundary characters like space, ')', '?', '[', ']' and '}'. They should cover the four-character mapping, extracting the 14 characters before a '.' in a filename, and converting a dashed date into compact form.